The gateway manager wires a selected gateway's update events in a way that loses and leaks them. Code that subscribes to the manager's UpdateStarted, UpdateFailed or UpdateSucceeded after a connect never hears about updates. Handlers pile up on every connect and stay attached to gateways that are no longer selected. IsDisposed never becomes true after Dispose. A timer tick that arrives after disposal can crash, and the peripheral list can be read while it is being cleared. The manager should forward update events only from the current selection, to its current subscribers, and should shut down cleanly.

Right now Connect does gateway.UpdateStarted += this.UpdateStarted, and does the same for UpdateFailed and UpdateSucceeded. Inside the class that expression is the manager's own delegate field, so the gateway gets a snapshot of whoever is subscribed at that moment. If nobody is subscribed yet, the field is null and nothing is attached. Anyone who subscribes to the manager later is never reached. The comment also says these handlers are never removed, so each connect adds another copy to the gateway. A gateway that has been deselected keeps firing into the manager's subscribers.

I want fixed forwarding methods: small private handlers that read the manager's event at the moment the gateway raises its own event and pass sender and args through with a null-conditional invoke. Connect subscribes these handlers. OnSelectedChanged already detaches StateChanged from e.Previous, so that is the natural place to detach the three update handlers as well. Detaching by a stable method group works. Detaching the snapshot delegate would not, because it may differ from what was attached or be null. The sibling manager is getting the same treatment, including its battery event, so both should follow one pattern.

The other fixes are small. IsDisposed is a get-only auto-property that nothing ever sets, so it reads false forever. It needs a private setter, and Dispose sets it after DisposeTimer. The tick handler calls _timer.Stop() once _ticked passes 4, and the existing comment says queued ticks can still arrive. If DisposeTimer clears _timer, which I still need to check, a late tick would throw a null reference. _timer?.Stop() avoids that. I need to look at the rest of the tick for other uses of _timer too.

For locking, the Peripherals getter copies the list with no lock, and the clearing method locks on this. Those two never exclude each other, and locking on this lets outside code share the monitor. I want both to lock on this.peripherals, so the getter's copy cannot run in the middle of Clear. Any place that adds to peripherals probably needs the same lock, and I need to check that. The dispose calls and removed events stay outside the lock.

Tests should cover several cases. A subscriber added to the manager after Connect receives a gateway's update events. Connecting twice does not deliver duplicates. After the selection moves to another gateway or to null, the previous gateway's events no longer reach the manager. With no subscribers at all, forwarding does not throw. IsDisposed is true after Dispose. A tick handled after Dispose does not throw. Enumerating Peripherals while the list is cleared on another thread completes without a collection-modified error.